When an actor plays an emote sequence whose entries ask for different skeletons (for example, a wave turned east followed by the ambient pose), the actor drops clips that are already queued. The reported duration still counts every clip, so timing and animation no longer match. Every clip in a sequence should play through, with the total duration matching what is actually played.

In Actor.PlaySequence, each dequeued entry is parsed with C.GetTimelineParams. Every entry calls SetSkeleton: entries with "skl" pick that skeleton, and any entry without it resets to SkeletonType.Default. A skeleton swap rebuilds the AnimationState, so in a sequence like "wave(skl=e)" then "ambient", the second entry switches back to Default. That discards the queued wave, even though its duration is already added to the total. I plan to let only the first entry (count == 0) set the skeleton: to its "skl" value, or to Default when it has none. Later entries then queue onto whatever skeleton is active. The other approach would be to queue each clip on its own skeleton, but a rebuild erases the queue no matter which order the swaps come in, so that doesn't work. Later entries that carry "skl" are ignored by this rule. Their clips have to exist on the first entry's skeleton, and that seems to hold for ACT rows, but it is worth a look.

The test sets up a front skeleton and an east skeleton, and both hold "ambient". It plays "wave(skl=e)" then "ambient" and checks that the duration is 3 (2 + 1). It also checks that track 0's current animation is still "wave", which proves the actor was not reset to the front skeleton partway through the sequence.